When the RCM service answers a call with an error status, such as 503 with an RcmError JSON body, the client does not surface that error properly. Callers cannot tell which service error code came back, and the retry policy may repeat a call the service has said is not retryable. A non-2xx reply should fail the call immediately. If its body carries an RcmError, the failure should be an RcmException that includes the error code and HTTP status. Otherwise it should be a plain protocol error.

Today the JsonFormatter inside the RCM client JSON behavior turns a reply body back into JSON text. It looks at the WebBodyFormatMessageProperty on the message. If the format is Raw, it reads the body as base64 bytes. Otherwise it takes the JSON-to-XML mapping the web encoder produced and writes it back out through a JSON writer, using a private ToJson helper. The result is decoded as UTF-8 and handed to JsonConvert with the operation's return type. All of this sits inside the formatter, so nothing else can get the raw JSON of a reply.

The error handling belongs in the message inspector's AfterReceiveReply, because that runs before deserialization and can see HttpResponseMessageProperty. There, a status outside 2xx should be caught, the body read as an RcmError, and the call failed. Reading the body there needs the same Raw-versus-mapped logic. I don't want a second copy of it, so I'm lifting it out of the formatter into an internal static ReadJson(Message) on the behavior class, with ToJson as a private static next to it. The formatter then just calls ReadJson and deserializes into its return type. Its behavior should stay the same.

A few edge cases for the inspector. A missing response property should count as OK. An empty reply, or one whose body has no ErrorCode, should become a ProtocolException that names the status. Since the message body can be read only once, the inspector should read it only on failure paths. A test should run a listener that answers 503 with an RcmError JSON body. It should assert that an RcmException comes back with ErrorCode "ServiceBusy" and status ServiceUnavailable. It should also assert exactly one call was made even with a retry policy of 2, which is probably the path that needs a look.